Under the sixth year's وزاريات menu, "تأييد درجات وزاري" prints the third year's "درجات السعي للداخلين" sheet. That is the wrong stage's subjects (such as الإجتماعيات), and it lists every pupil. The sixth-year item should print its own السعي السنوي confirmation. It should list only the entrants, meaning pupils whose first result is ناجح or مكمل, and use the subjects of the ticked class's branch. The third-year item should keep printing the sheet it prints now. Separately, the third-year electronic book ("الثالث المتوسط" under مشروع الدفتر الالكتروني) leaves its heading placeholders and boys/girls counts unfilled. Its footer also lacks the manager's name.

Today تأييددرجاتوزاريToolStripMenuItem_Click simply forwards to درجاتالسعيللداخلينToolStripMenuItem_Click. The comment above it assumes it only ever sits under وزاريات ثالث. The same handler also serves the sixth-year item, though, so that item prints a third-year list: every pupil, with third-year subjects. I keep one handler and branch on the sender. If it is تأييددرجاتوزاريToolStripMenuItem1, the third-year item, I forward exactly as before and return. Any other sender builds the sixth-year sheet. Splitting into two handlers would mean rewiring the designer, and the sender check is smaller.

For the sixth year I use Rise3rd2024 on A4 portrait with zero margins, then show ReportViewer_ClassesList and stop if ClassesCheckList is empty. The rows come from ClassesDegTexts(), keeping only keys that contain the first-result marker for ناجح or مكمل. That is the same entrant rule the comment attributes to نسب الوزاري, and it excludes pupils with no first-round result. The report needs an "@"-joined SubjArray. I work out the branch from the subjects in subj_dt for the first row's cid. The chosen list is the first of two fixed subject lists whose every subject the class has. If neither matches, it falls back to the biology list. This fallback also covers the case where no row qualifies and the subject list is empty, so the report still has headings. Reading only rows[0]'s cid assumes the ticked classes share a branch, which is probably how the sheet is used per branch.

Each pupil gets name, num (as q) and a Deg string. Deg is the السعي السنوي mark for each subject in SubjArray, taken with Func.DegorQFromTxt and joined by "@" so it lines up with the headings. The rows sort by q. School name, directorate and year go into the page header controls textBox10, textBox6 and label22. Two of those are section-report TextBoxes, so I need a TextBox alias next to the existing Label alias to avoid the clash with WinForms.

For the electronic book, الثالثالمتوسطToolStripMenuItem1_Click passes null for the class text. Inside ElectronicBook, the male1/female1 counts and the "(ص)" replacement in H2 only run when mag is not null. So RiseF3 never gets them. I pass "الثالث المتوسط" as cls and move the gender counts and the H2 replacement out of the mag block, so every caller fills them. The "(د)" stage replacement in H1, label20, mag1 and the footer's mobile and manager labels stay tied to mag. When mag is null, I instead put school_dr["MN"] into the footer's Moder label, which RiseF3 probably has. I still need to check that every other ElectronicBook caller's report has male1, female1 and H2 in its header and passes a usable cls. Otherwise the unconditional lookups would fail, or the Replace would receive a null.

Tests should build classes from the template: الثاني أ with terms and الثالث أ ministerial. Pupils need analysed marks, including one with no first-round result. The sixth-year item on الثالث أ should show الأحياء and not الإجتماعيات, and include the passed pupil but not the unresulted one. The third-year item should still show الإجتماعيات and that pupil. For the electronic book, the test should set MN and read the first page's named items. It should check that the counts, the H2 heading with "الثالث المتوسط" and the Moder footer are filled, and that ExpString is still populated.